Exports (the Print actions) leave their generated .xlsx files sitting on the site, where they can still be fetched under /File/ after the download. The test helper that downloads exports should also check that the export's file is gone once it has been served. Tests should also be able to see which file name was downloaded.

Right now the helper's Xlsx method sends the request, reads the bytes, opens the zip and returns the shared strings. It ignores the response headers and never checks what happens on the server afterwards. I want each export test to also show that the file no longer exists. The response's Content-Disposition header carries the file name. I'll record it in a public LastExport field so callers can use it, then ask for "/File/" plus that name and assert a 404. Putting the check inside Xlsx means every Print test covers it without any edits to those tests.

One edge case is that ContentDisposition could be null if an action returns no attachment header. In that case the helper would throw, which is acceptable because a test failure is the right signal there. The server side probably has to delete the file after streaming it, and that still needs a look.